Extracting a zip archive fails when the archive lists a file inside a folder but has no separate entry for that folder, which many zip tools produce. Decompression should create any missing parent folders and succeed, and a test should cover this.

Today FileUtility.Decompress walks the entries and calls Directory.CreateDirectory only when an entry is itself a directory. For a file entry it goes straight to File.Create on the full path. If the archive holds "d/e.txt" with no preceding "d/" entry, the folder doesn't exist, File.Create probably throws, and the extraction fails. I'll create the parent directory of every file entry before opening it. CreateDirectory is a no-op when the folder already exists, so this is cheaper and simpler than tracking which folders have been seen or sorting the entries.

The existing round-trip test only covers archives that our own Compress writes. I'll extend it: write a zip with SharpZipLib's ZipOutputStream holding a single "d/e.txt" entry and no "d/" entry, then assert that Decompress into the same out directory returns true. In the same file, Compress closes its output stream only on the success path. I'll move the Close into a finally block so a failing CreateZip doesn't leave the file handle open.